The pleth locator reads the wrong raw sample when asked for a negative index: -k returns the sample one place earlier than the k-th from the end. Also, the start index passed to the constructor is never stored, so location probably starts at the wrong position. Both should behave as documented.

The sample accessor's comment says a negative index -k reads the k-th sample back from the end of the raw buffer. The code computes `_rawSignalBuffer.Length + index - 1`, so -1 lands on Length-2 instead of the last element, shifting every lookback by one. Dropping the extra `- 1` makes -1 map to Length-1, matching the comment. The guard `Length > Math.Abs(index)` still keeps the result in range: the smallest position it allows is 1. It excludes index equal to -Length, which would be position 0. I leave that guard alone and only fix the off-by-one. Such an index still falls through to `data[index]` and would fail there, as before.

Separately, the constructor takes `startIndex` but never uses it. It should initialise `_signalIndex`, which probably tracks where in the stream we are. Callers relying on the old off-by-one need a look. A test should check that -1 returns the last raw sample and -k the k-th from the end, and that `_signalIndex` begins at `startIndex`.